The main menu's background is static. It should show the star field with Neptune orbiting the sun and getting drawn into a wormhole, as the designed menu intends. It also needs a test proving the scene actually animates and the teleport happens without errors.

The main menu today builds its windows and objects but no sky, so the Orbit_Menu and Wormholes_Menu behaviours are never used. I'm having MainMenu build the star field, and a sun, Neptune and two wormholes under the central objects container, wired so the wormholes pull each other and Neptune orbits the sun. Neptune's list of attractors holds only the sun. If it listed a wormhole, teleporting Neptune onto that wormhole would make the pull divide by zero. The harness dump should also list Orbit_Menu bodies alongside Orbit bodies, so failures show where they were.

The test starts from an empty save and finds "Neptune". After one second of waiting, both its position and its Get_Velocity must have changed, which proves the orbit runs. After another half second it must sit below the sun (y < 0), having left through the lower wormhole, and no errors may have been logged. The exact timing depends on the starting positions and the teleport distance, so this still needs checking against a run.